When a non-multipart WebDAV upload resumes from an offset, the line telling the server the resume range is written after the blank line that ends the request headers. The server never sees it as a header, so resumed uploads misbehave. It must be sent as a proper header.

Right now the request builder appends the ExtraHeader line and then the blank line that closes the header block. Only after that does it branch. For multipart it writes oFormHeader. Otherwise, when ResumeOffset has a value above the threshold, it appends the range line and sets Resuming. That range line is probably a Content-Range-style header, built from the StringTable entries with the offset, TotalBytes minus a constant, and TotalBytes. It lands after the terminator, so it goes out as the first bytes of the body. That corrupts the upload data and leaves the server without the range.

I'll move the resume check above the terminating blank line. It needs an explicit !UseMultipart guard, because it can no longer sit in the else branch. The multipart form header stays after the blank line, since it belongs in the body. Resuming is still set under the same condition, so anything later that reads it is unaffected. A test should capture the bytes before the body for a resumed non-multipart request and check that the range line comes before the empty line. A second test should check that multipart requests get no range line.